The email editing list still reaches the server through a client object that it holds per instance, imported from a separate client namespace. The rest of the mobile app is moving to a single shared client, so this list is now out of step. Every server call here should go through that one app-wide client: loading the message, switching account, signature or template, saving, sending and uploading attachments. The server build checks that decide whether templates and attachment uploads are offered must also read the shared client. The list's behaviour must not change.

Right now the list reads `this.Client` everywhere it talks to the server. It uses it for the initial `MessagesRequest` in the load path, for the email account action, for listing and setting signatures and templates, for save and send, and for attachment uploads. It also uses it twice to read `ServerBuild`. The template option is added only when `ServerBuild >= 156`, and attachments are posted only when `ServerBuild >= 131`. The type comes in through `using ZENREREX.Mobile.Client;`. So the client is tied to this instance, probably through a base class or a field the list inherits. That makes it one more place where a client can drift from the one the rest of the app uses.

The goal is a single client for the whole app, reachable as `Client` from the `ZENREREX.Mobile` namespace. My plan is to point every call site at that shared entry and swap the old namespace import for `using ZENREREX.Mobile;`. Strictly, the import is probably redundant, because this list lives in `ZENREREX.Mobile.Lists` and the enclosing namespace already resolves. Keeping it explicit costs nothing and makes the dependency clear. I expect the shared `Client` to expose the same members this list already uses: `GetAsync`, `PostOrGetAsync`, the `PostAsync` overload that takes a temp file, a name and progress, and `ServerBuild`. I still need to confirm that those signatures match before I touch each call.

The code suggests another path: keep an instance property on the list that simply forwards to the shared client. I would rather not. It keeps a per-instance indirection that suggests the list might hold its own client, and that indirection is the very thing being removed. Calling the shared `Client` directly makes it plain that every screen talks to the same connection. Each change is a mechanical rename, so the request objects, the response handling and the `Ok` checks stay exactly as they are.

The `ServerBuild` comparisons are the part I watch most. They now read from the shared client, so that client must know the server build by the time the options menu is built or attachments are posted. If the shared client fills that value in later than the old instance did, templates could quietly disappear from the menu, or attachments could be skipped. I need to check where the shared client sets `ServerBuild`. The load path still reads `this.originalMessage.Guid` for every kind other than New. The upload path still reads `this.message.Guid.Value` without a check. This work touches neither assumption.

Other places have to change as well. Whatever base class or container supplied `this.Client` to this list will lose it, or already has. Other lists and containers that used the old property or namespace need the same treatment, or the build breaks. The new containers for campaigns, projects and reminders are written against the shared setup and do not go through a per-instance client. Once everything compiles, I will search the project for any remaining `this.Client` and any import of the old namespace.

A test should pin down a few things. Loading a new message sends a `MessagesRequest` with a null Guid through the shared client. Save and send post through it and act on `Ok` as before. The options list includes the template switch only when the shared client reports a build of 156 or higher. Attachments are uploaded only at 131 or higher. A stubbed shared client that records requests is enough to check this, and it confirms that nothing still reaches a per-instance client.